Formatting a nanosecond date for display is awkward because callers have to go through the formatter class explicitly. I want to call the formatting directly on a double value instead, for example date.NanoToString(TimeUnit.CLK) or date.NanoToPerFcString(13560000). The output itself must stay exactly the same. This matters for places such as detail rows that format many dates.

Today TimeFormatter is a plain non-static class. NanoToPerFcString, and both overloads of NanoToString (with or without a TimeUnit), are static methods that take the double as an ordinary first argument, so every caller has to write TimeFormatter.NanoToString(value, unit). In C# the cleanest way to let callers write value.NanoToString(unit) is to make these methods extension methods. That means marking their first parameter with this, and it also means marking the class static, because extension methods must live in a static non-generic class. Since the class is already used only through static members, making it static probably breaks nothing, but I still need to check that nothing creates an instance of it.

Existing calls in the TimeFormatter.Method(value, …) form keep compiling, so other callers can move over gradually. The method bodies stay as they are. A test should check that 1,000,000 formatted as CLK gives "1,000,000 clk", and that 1,000,000 ns at 13,560,000 Hz gives "13,560 /fc", both called in extension form.